The run tests leave gaps in their coverage. The lane-switching test never checks that one right tap from the left lane lands the player in the center lane. The music volume test only covers the volume rising to its limit, never falling to it. Both paths need to be pinned down.

In the lane test, the player is first asserted to be at PlayerController.laneLeftX. Then touchRight is set and the game runs 15 frames, then touchRight is set again, and so on. Nothing checks the intermediate position, so a move that skipped the center lane or didn't happen would go unnoticed until a later assertion. I'll assert laneCenterX right after the first right tap, which pins down that the first tap moves exactly one lane.

For the volume test, the current case starts at 0.2, calls incVolHandler, runs 150 frames and expects 0.7 within 0.001. I'll extend the same test instead of writing a new one, because it already has the camera setup. After the rise, I set the volume to 1, call decVolHandler, run another 150 frames and expect 0.7 again. That shows the limit is approached from above as well. The name TheMusicVolumeRisesToItsLimit no longer fits, so I'll rename it to say the volume moves to its limit.